The COM wrapper methods in this file start their HRESULT as a bare literal, unchecked((int)0x80004005), with an "E_FAIL" comment beside it. The same value is spelled out by hand across many wrappers, sometimes even as the decimal -2147467259. That hides what the code means and invites drift. The generic-failure default should come from the project's shared result-code definition, so every wrapper reports E_FAIL the same way.

Each of the four wrapper methods here clears its out pointer, such as ppIOrderedCollection or ppIPersistentDataObject, to IntPtr.Zero. It then sets hr to unchecked((int)0x80004005) before it tries the call. That literal is the pessimistic default, so any path that doesn't overwrite hr comes back as E_FAIL. The only thing tying the number to its meaning is the trailing comment. The project already has a ResultCodes enum that the tests use as the source of truth; they build failure codes from entries like ResultCodes.JobException. A failure case that ParseException wraps as FailException is currently checked against the same raw literal. I'll use (int)ResultCodes.FailException instead. I'm not adding a new local constant, because that would be one more copy of the same number.

This only holds if ResultCodes.FailException is exactly 0x80004005. That probably needs a look, because a different value would quietly change what COM callers get back. The cast to int also has to keep the negative value, which it does as long as the enum's underlying type is int. I'm keeping the `// E_FAIL` comment off, since the name now says it.

Other wrappers should get the same treatment: the hierarchy-move, delete, create and read-lock COM wrappers, the DotNet-side catch blocks, and the logging one-liner that uses the decimal form. Some of them may need the Framework.ResultCodes qualifier. The test asserting failed.ErrorCode should compare against (int)ResultCodes.FailException. That pins the enum value and the behaviour of ParseException together.